ImageViewer4 shows an image twice, side by side: the original on the left and the current one on the right. Today the form cannot be assembled. It has no split panels, no toolbars, no zoom buttons and no custom toolbar painting. The form needs the full two-pane layout inside a toolstrip container, with flat toolbars carrying text and tooltips. Zoom in, zoom out, 100 % and fit-to-window must each act on both views at once, and panning must work with its cursors. The missing pieces block every other viewer feature.

This helper file is a long run of small static wrappers. Most take an object, cast it to a WinForms type and perform a single member access. Two examples are ResumeControlLayout2 and ResolveType, which calls Type.GetTypeFromHandle. Next to ResolveType sits ResolveTypeHandle, which forwards a token to global::Reflection.TypeResolver.agzn. Its purpose is unclear. I plan to delete it, but first I need to search the project for callers. The form code I am writing does not use it, so it should go rather than linger as an unexplained dependency.

The real need comes from the rest of ImageViewer4. The form gains a SplitContainer holding two FlickerFreePanel views (ScrollHost and ViewportControl), several ToolStripPanels, a ToolStripContainer and two ToolStrips full of buttons, labels and separators. It also gets a shared toolbar renderer and zoom handlers. FitToWindow already calls ekx and GetClientSize without qualification, so the form probably resolves these helpers directly. The setup and event code needs wrappers for several groups of members. Layout needs Location, Size, Dock, AutoScroll, the Controls collection with its Add, Panel1 and Panel2, and ContentPanel. Toolbars need GripStyle, ImageScalingSize, RenderMode, the Items collection with AddRange, and item Alignment, Text and ToolTipText. The form needs KeyPreview, Text and Cursor. It also needs Invalidate, Handle, Dispose, BringToFront and Activate, integer Min and Max, and the ToolStripRenderEventArgs members ToolStrip, Graphics and AffectedBounds, plus Graphics.FillRectangle for painting a toolbar background.

I could call these members directly from the form. I am keeping them as wrappers instead, because the surrounding file already routes control access this way and the new form code is written against that style. Most wrappers take object and cast inside, like their neighbours. The getters that feed arithmetic return concrete types, such as Size for client size, IntPtr for Handle, and ToolStrip, Graphics and Rectangle for the render arguments. That way the callers need no further casts. The text setters take object and cast to string, matching how the existing helpers pass strings. Unlike the neighbouring wrappers, these new ones carry no NoInlining attribute.

Most of the edge cases come from the casts. If a caller passes the wrong control type, it gets an InvalidCastException at the wrapper, not at the call site. Examples are a plain Control passed to the SplitContainer panel getters, or a non-ScrollableControl passed to the AutoScroll setter. DisposeObject throws NullReferenceException on null, so any image field that may never have been loaded needs a null check by the caller. GetHandle reads Control.Handle, which creates the window handle if none exists yet. Calling it during construction, before the form is shown, has side effects worth keeping in mind. Casting a null text to string is fine and clears the text.

FitToWindow relies on ekx taking the smaller of the two views' client widths and heights. The scale it computes therefore fits the left image into the tighter pane. If ekx and egz were ever swapped, fitting would overshoot without any error, so their direction matters. The split-panel wheel handling in OnMouseWheel now also treats Panel1 as the host. That depends on the form wiring its events to those panels through the panel getters.

A test should build ImageViewer4 and check several things. The split panels, content panel and both toolbars should be present and docked. Toolbar buttons should show their text and tooltips. Running FitToWindow should leave both scales equal to the smaller of the two width and height ratios. It should also confirm that the toolbar renderer paints the affected bounds without throwing. Finally, I will rebuild once ResolveTypeHandle is deleted to confirm that nothing else referenced it.